The three skin reward widgets (unlocked, discovered and fragment progress) each carry their own copy of the same code for filtering rewards, spawning one cell per reward and ending on tap. Only the filter and the presentation state differ. Consolidate the shared behaviour so a fix or tweak to the cell display lands in one place, while each screen keeps the same rewards and presentation state it uses now.

Right now SkinUnlockedRewardWidget, SkinDiscoveredRewardWidget and SkinFragmentRewardWidget each derive from RewardWidget<SkinFragmentReward>. Each declares the serialized cellPrefab and cellContainer, keeps a shownRewards list, and filters it in SetRewards. In ShowRewards each sets a presentation state and instantiates a RewardCell per reward with ShowInstant. Step simply calls Finish. The only real differences are the predicate (UnlockedSkin, DiscoveredSkin, or neither) and the state (SkinUnlock, SkinDiscover, SkinProgress). I'll pull everything into an abstract base over RewardWidget<SkinFragmentReward>, with an abstract PresentationState property and an abstract Shows predicate passed straight to FindAll. A subclass-per-screen base fits better than one configurable widget with serialized enum and filter. That alternative would need every prefab rewired, and filters aren't easily serialized.

The fields keep their names, cellPrefab and cellContainer. They move to the base as private [SerializeField] members. Unity should still serialize them by name on the subclass components, so existing prefab references probably survive, but I want to check the prefabs after the change. Tests should confirm each widget still selects exactly the same rewards as before. A reward with both flags set should appear under unlocked and discovered but not under fragments. Each widget should still set its matching presentation state.